When a staged speed/feed row fails during import, the import should not leave that row's material half-imported. Today the material and its good rows can end up in the library while the failing row alone stays staged. That leaves an incomplete speed/feed table that looks finished. I want all of that material's staged rows kept for a retry, nothing of it written, the error still reported, and every later material in the same run imported normally.

The existing test stages one bad row for material 60 and checks for a single IndexOutOfRangeException and one remaining staged row, then that `DeletePreviousImportData` clears the staged rows. It never looks at what else that material left behind. The bad row has two ranges ('|0.25|0.5') against one set of measures ('|300|0.002'). I probably need to wrap each material's work in `importSFData` in its own transaction or savepoint. On failure that rolls back the material, its duty and its earlier rows, and leaves all its staged rows in place. I won't skip only the failing row, because half a table is misleading. I won't abort the whole run either, because unrelated materials should still import and the caller already gets the error list. One edge case matters: anything created inside the rolled-back unit must not be reused later from an in-memory cache. Here that is the 'Extra duty' row. The next material has to create it again. Any cached IDs, probably the duty lookup, still need a look.

The test should stage three rows. Material 60 (8620) gets a good row and then the bad one, and material 70 (9310) gets a good row, all on 'Extra duty'. It should assert exactly one IndexOutOfRangeException. `GetMaterialIDByCommonName("8620")` should return 0, and two rows should remain staged. Material 70 must exist and join to a real 'Extra duty' row in tblMaterialDuty. Finally, `DeletePreviousImportData` should still clear the staged rows.